The time-zone helpers break on Mono. They throw whenever the runtime's AdjustmentRule has no m_baseUtcOffsetDelta member, so anything that needs a time-zone bias fails. The version check in GetTzInfo also compares against a version enum the codebase no longer uses. Time-zone handling should work on Mono and test without a server, and the check should follow the EWS ExchangeVersion values used elsewhere.

The helper that finds the m_baseUtcOffsetDelta member loops over the AdjustmentRule members. When it reaches the end without a match, it throws InvalidOperationException. On Mono that field does not exist, so the lookup always throws, probably when m_baseUtcOffsetDeltaInfo is first set up. Mono's rules carry no base-offset delta, so treating the delta as zero is correct rather than a workaround. I'll return null from the lookup. GetStandardBias then falls back to a zero TimeSpan when either the rule or m_baseUtcOffsetDeltaInfo is null, instead of calling FormatterServices.GetObjectData with a null member. I chose this over catching the exception at each call site because it keeps the single fallback next to the reflection. Any other user of m_baseUtcOffsetDeltaInfo still needs a look for null handling.

Separately, ExchangeServerVersion in MigratorSettings now appears to hold the EWS ExchangeVersion, as other wrappers compare it with ExchangeVersion.Exchange2007_SP1, Exchange2010_SP1 and Exchange2013. In GetTzInfo, the old "> Exchange2007" test becomes "> ExchangeVersion.Exchange2007_SP1". That makes 2007 SP1 itself fall on the "no TZ support" side. A test should check that GetStandardBias returns zero on Mono, and that GetTzInfo only uses the accessor above 2007 SP1.